The range and drag overlay components keep copies of the team colour and tile indices that they were created with, but nothing reads those fields afterwards. They should drop this unused state so that each overlay only positions and tags itself.

Right now the static creator on RangeViewComponent builds a "RangeView" GameObject and tags it. It adds the component and copies color, ix and iy into public fields. Then, if HexViewComponent.instance is not null, it positions the object using HexViewComponent.instance.getWorldPositionOfTileIndex(ix, iy). DragOverlayComponent does the same kind of thing: it stores color on the component it adds. I believe nothing reads these fields after creation, so they are dead public state. Because they are public, they also suggest a contract that no caller relies on. I will remove the fields and only add the component. The creator parameters stay, because ix and iy are still needed for the world position. Whether color is still needed by the creator or its callers I still have to check.

Before removing anything, I will search the project for reads of .color, .ix or .iy on these components. That includes prefabs and serialized scenes that might set the fields. A test should check that each creator still returns a GameObject with the right tag and position. It should also check that Actions.ClearOverlays still finds the overlays by tag.